When the numbering policy JSON gives a non-number for minLeafWidth, incrementBy or segmentWidth (for example "4" as a string, true, or null), loading the policy throws instead of ignoring the value. These fields should behave as documented: any invalid value is skipped and the default is kept, so a slightly malformed policy still loads.

Right now each of the three width and step properties is read with TryGetProperty and then TryGetInt32 on the element. TryGetInt32 only returns false for numbers that are not valid Int32 values, such as 3.5 or something too large. For any element whose ValueKind is not Number it throws InvalidOperationException. So a quoted "4", a boolean or a null escapes the parser as an exception, which contradicts the comment saying bad values are ignored and the default kept.

I'll put a ValueKind == JsonValueKind.Number check before each TryGetInt32 call. That keeps the existing flow of these conditionals. Wrapping the calls in try/catch or parsing strings like "4" would also work, but catching is heavier, and accepting strings would change what the policy accepts, which is not the goal. All three properties need the same guard. The parts of the parser between them probably read other kinds of values and still need a look for similar calls. Tests should pass string, boolean, null, object and array values for each property and assert no throw and the defaults kept. They should also confirm that fractional, zero and negative numbers are still ignored, and that a valid positive integer is still applied.